In GameManager, the local that holds the "minigame_played" preference is named combiMinigamePlayed. The name suggests some combined or alternate counter, but it is just the plain minigame-played count. Give it a name that matches what it stores so the prompt logic is easier to read and maintain.

The method increments eventPropMinigame and reads "minigame_played" from PlayerPrefs with a default of 0. The result goes into a local called combiMinigamePlayed. That value then decides `show`: the player needs at least 5 coins, plus one of three clauses. Either the count is below 1 and propTot is 0, or the count is below 1 and eventPropMinigame exceeds propTot + 2, or the count is below 5, propTot is below 4, and eventPropMinigame exceeds propTot + 4. The comment above the code calls this value minigame_played, so the "combi" prefix is misleading and unclear.

I am renaming the variable to minigamePlayed so it matches the preference key and the comment. This is a pure rename. The PlayerPrefs key, the default value and every threshold stay exactly the same. The variable is local to this method, so nothing outside it references the name. The other files in this change still need a look for any leftover use of the "combi" naming. A test should confirm that `show` behaves as before for counts of 0, 4 and 5 across the propTot and eventPropMinigame boundaries.